When pitch is measured on a segmented gear, the pitch point lists are filled but the gear still reports its pitch as not measured. Anything that checks that state then treats good segmented pitch data as missing. Segmented runs should report pitch as measured, just as full-gear runs already do.

The pitch step branches in two. The else branch, which the existing comment calls the full-gear path, builds the left points and then sets mesCylGear.IsPitchMeasured to true. The first branch, probably the segmented path, fills the pitch point lists and writes TipDiam from pdp.X * 2 into each DrarenoBevelPoint, but it never sets the flag. The comment openly says the segmented path leaves it false, yet nothing in these lines explains why, so it looks like an oversight rather than a rule. Callers that gate on IsPitchMeasured probably skip or reject segmented results because of it.

I'll set the flag at the end of the segmented branch and reword the comment so it says both paths mark pitch as measured. Moving a single assignment below the if/else would also work. I keep one per branch because it matches the current structure and doesn't change how control flows after the branch. One edge case still needs a look: if the segmented loop adds no points, the flag still turns true. A test should run a segmented measurement and check that IsPitchMeasured is true and the lists are filled. It should also check that the full-gear path behaves as before.